Within a single web request, an account's cached tables (contracts, documents, users) keep serving stale rows after a write. A user added, renamed or deleted does not show up until a later request. Reads after a cache-update request for the account should reflect the write at once.

The cache helper today only reads and stores values in MemoryCache.Default. Nothing drops an account's entries when the account's data changes. The existing test even pins that an added user stays invisible inside the same WebRequestScope. A write already queues a cache-update message on the "cache" queue carrying the TenantID, so that message is the natural signal. I'll add a static method that removes every key starting with "Contract_", "IContract_", "Doc_" or "Users_" followed by the account ID and an underscore. The trailing underscore keeps one account ID from matching another that merely begins with it.

I collect the matching keys into a list before removing them rather than deleting while iterating the cache. I wrap the whole thing in a try/catch that logs at low priority, so a cache problem never fails the write. The method isn't limited to web requests, because the remote event receivers also write. The queue sender then parses the message XML and calls it when queueName is "cache". The users test should now expect "Al" and "Bea" inside the scope. A new test should add, rename and delete a group within a request and see each change.